Several report classes carry hand-written private auto-properties typed as Telerik TextBox, alongside the real control declarations. In EB030 these cover the header boxes (school, school year and class, teacher title, class director, teaching cycle, report ID) and most of the txtDiscN subject boxes. Nothing clearly ties these properties to controls the report lays out, so any code that reaches a control through one can find it empty or confuse which member is meant. Each control should be declared once, in the place that creates and lays it out, so the report builds cleanly and fills its boxes.

Today the EB030 code-behind declares WithEvents fields ending with txtRowDisc50 and txtRowDisc51, and then a block of Private Property declarations: txtAnoLetivoAnoTurma, txtEscola, txtTituloDocente, txtDT, txtCicloEnsinoDL, txtIDRelatorio, and txtDisc1 through txtDisc30 plus txtDisc35 through txtDisc47. In VB each of these is an auto-property with a hidden backing field. That field stays Nothing unless some code assigns it. These names read like designer controls, and the properties give no sign of being wired to anything the report lays out.

The cause is probably the same in every affected report. At some point a control name was referenced from the code-behind, and a property was added to make that reference resolve, instead of declaring the control where the report's InitializeComponent creates it. The same pattern shows up elsewhere: txtIDRelatorio in the S22 and S22_Old Relatorio classes, txtTitulo and various TextBoxNN in AN10, AN12, AN13 and AN15, TextBox365 in EB031_EX_PautaFinal, and the student-data boxes in AN21. AN28 gains its own InitializeComponent that creates each control, names it and places it in its section. That is the direction I want: one declaration per control, created in the layout code.

I could keep the properties and assign them in the constructor, or turn them into WithEvents fields in place. Either way this file would still carry a second, hand-maintained list of control names that can drift from the layout. Deleting the block is simpler. The one condition is that every remaining reference to these names has to resolve somewhere else.

Before I delete anything I need to look at each name in EB030's other partial part and at any code that touches it. If a name is declared there as a field, this property is a duplicate and goes without further work. If a name is referenced but declared nowhere else, removing the property breaks the build. That name then needs a real control declaration and creation, like the ones AN28 gets, not a silent deletion. If a name is not referenced at all, it is dead and can simply go. The numbering has gaps: txtDisc31 to txtDisc34 have no properties here, and txtRowDisc50 and txtRowDisc51 stay as WithEvents fields. So the disc controls are probably split between this file and the designer part, and I should not assume the ranges line up.

For verification, the project must compile with these declarations gone, which shows that every remaining reference resolves to one member. Beyond that, a rendering test for EB030 should check that the header boxes (school, year and class, teacher title, class director, cycle, report ID) and the subject-column boxes come out filled, not blank. It should also check that setting their values in the constructor or binding code does not throw a NullReferenceException.